When the void-transaction response from Synergy is parsed on a machine whose regional settings use a comma as the decimal separator, amounts such as the voided points, gift card balance, total points, reward cash balance, total visits and voided amount come out wrong or fail to parse. The XML reply always uses a dot as the decimal separator. The numeric fields need to be read the same way regardless of the culture of the host running the point-of-sale integration, so balances and voided amounts are reported correctly everywhere.

In the success branch of the void reply handling, each numeric field is pulled out with Parse and then handed to Convert.ToDecimal with no format provider. That overload uses the current thread culture. On a host set to a culture like de-DE or fr-FR, a value such as "12.50" is either rejected with a FormatException or read with the dot taken as a group separator, which yields something like 1250. The XML is machine-generated and culture-neutral, so the host culture should never influence how these numbers are read.

The smallest fix is to pass CultureInfo.InvariantCulture to every Convert.ToDecimal call in this block: Void, VoidedPoints, GiftCardBalance, TotalPoints, RewardCashBalance, TotalVisits and VoidedAmount. That needs a using for System.Globalization. I could change the thread culture around the parse, but that is a global side effect in library code and easy to leak. Switching to decimal.Parse would change the behaviour for a null input, which Convert.ToDecimal turns into 0. The existing comment says a missing lowercase "void" element reads 0, so I want to keep that. The string fields, status, Approved, CardNumber and Transaction, stay as they are. Other parsers in this project that convert reply numbers probably have the same problem and still need a look.

A test should set CurrentCulture to a comma-decimal culture and parse a reply with fractional balances. It should check that the values match exactly. It should also check that a reply without a "void" element still gives Void as 0.